The built scene ignores what its animators are asked to do. WeaponManager sets the arsenal bar's State to 10/11, 20/21, 30/31 or 40/41 to open one to four weapon slots, yet all four slots stay visible whatever the State. Setting the watch-ad-for-coins "Flash" trigger shows nothing. The settings screen's Facebook temptation flash, when turned on, has nothing visible in it. Scripted runs and tests that list what is on screen therefore cannot tell these states apart. Each should show on screen the way the game means it to.

Today the arsenal buttons are plain children of the weapons bar. Nothing reads the arsenal animator, so every slot is active from the start. The coins animator's "Flash" trigger is set and nothing ever consumes it. settingsScreenFacebookTempatationFlash is made inactive with no child of its own, so activating it adds nothing that the "show" command would print. The scene has no animation clips, so each effect has to come from a small component that watches the animator and switches objects on and off.

For the slots I add a component holding the animator and a list of slot objects. Each Update it takes State / 10 as the number of open slots and activates the slots whose index is below that count. I compare against activeSelf first so SetActive only runs on an actual change. State 0 gives zero open slots. Any State past the last slot simply opens the whole list, because the loop runs over the list's Count. The object-per-State helper the scene is to use is keyed on the State ending in 1, so it doesn't fit here: this needs a count taken from the tens digit. I call Update from Awake so the slots don't show stale for a frame. I still need to check when Awake fires in this engine, since the builder assigns the fields after adding the component. The list needs System.Collections.Generic.

For the flash I add a component that polls GetBool on the trigger name. When the trigger is set, it resets the trigger, shows the target and starts a timer (one second by default). When the timer runs out, it hides the target. A second trigger while the target is showing restarts the timer. For the Facebook flash, a "!" label under the object is enough.

Tests should pin down that "show" lists only the first slot at State 10 and all four at 40. They should also check that the ad's flash label appears after the trigger and is gone once the time has passed.